When player two's energy runs out during Hyperglow, the weapon switches back to slot 0, but Hyperglow is still treated as active. Player two's Hyperglow state should end at the same moment the weapon reverts, so effects tied to it stop.

In the right-fire script for player two, there are two places that handle energy running out. One checks `ScoreCount.PlayerTwoEnergy <= 00` and the other checks `<= 0`. Both clear `PlayerTwoWeaponBool[10]`, set slot 0 back to true, and turn off `PlayerTwoEnergyDrain`. Neither one resets the `playerTwoHyperglowActive` field. So after depletion the weapon state says Hyperglow is gone, but the local flag still says it is on. Any logic that reads that flag probably keeps acting as if Hyperglow were running.

The simplest fix is to clear `playerTwoHyperglowActive` inside each depletion block, next to the existing resets, so all of them happen together. I could instead derive the flag from `PlayerTwoWeaponBool[10]` wherever it is read. I'm not doing that, because I haven't checked where else the flag is set and read, and that still needs a look. Both paths need the same line, or one branch will stay broken.

A test should drain player two's energy to zero while Hyperglow is active, through each path. It should then check that the flag is false, slot 0 is active, and the drain is off.